Clean up leftover numbered names in the stored-value card code. In Func_QueryPay the result flag and message still carry a "1" suffix, as if other copies existed, which misleads readers. Elsewhere, signing helpers and request-body variables have similarly confusing names. Rename them plainly with no change in behaviour, so the payment paths are easier to read and maintain.

Func_QueryPay declares bResult1 and msg1, fills them from PosDBProc.GetPaymentDetail inside a try block, and uses bResult1 to choose return code "00" or "01" in the R_Innner_Resp it builds. It also returns bResult1. There is no bResult2 or msg2, so the suffix only suggests a sibling that does not exist. I'll rename them to bResult and msg. That means updating the declaration, the out argument, the if condition, the return statement and the comment that names the variable, so the comment stays accurate. Behaviour must stay the same: if an exception is thrown, the flag stays false and the caller still gets "01".

In the same pass, the business-side calls serialize the request into a variable named sig, even though it holds the JSON body while Sign holds the signature. I'll rename it reqJson. Those calls also sign through MakeRequestString2, which I'll point at MakeRequestString. I still need to check that MakeRequestString builds exactly the same string, or the HMAC will change. A test should compare the computed Sign for fixed parameters and the posted body before and after the rename.